The scene table only builds the login, loading and garage scenes, so the practice modes, the online maps and the match-server scene have no builder and cannot be opened. The garage scene creates its controllers but leaves every panel unwired, and it has no event system for the UI to receive input. The login scene has no music. All of these scenes should be playable end to end.

Right now `Scenes` is a single static class. Its registration method calls `Host.RegisterScene` for Login, Loading and Garage. `BuildGarage` creates a "GarageUI" object and adds `GarageSceneController`, `InvitationController` and `BuddyController`, and it wires none of the controller's serialized panels. The practice, online and server scenes each need sizeable builders of their own. The garage also needs per-panel wiring for menus, cars, chips, skills, shop and rooms. Putting all of that in one file would make it unwieldy. The obvious alternative is more static methods in this same file, but I'd rather make the class `partial`. Each group then lives in its own part, and this file only calls `RegisterPracticeScenes`, `RegisterOnlineScenes` and `RegisterServerScene`, declared as partial void methods.

Partial void methods have a useful edge case. If a part is missing, the compiler drops the call, so the build stays green. The cost is that a missing part fails silently, so a test should check that each expected scene name is actually registered. `BuildGarage` moves to the garage part, which adds an `EventSystem` and the Wire* hooks. I remove it here, because keeping both would not compile. The login scene also gets a "Music" object carrying `CustomMusicController`. A test should check that it exists after the login scene is built.